The GPU temperature tooltip helper takes a boolean named `includeScaleLimit`, but it probably controls something else: whether the temperature value appears when a reading is available without metadata. Callers are easy to misread, and one call relies on the default. The flag's name should state what it does, and every call should show the choice explicitly.

The GPU temperature tooltip is built in one of two ways, chosen by a ternary. Both ways call `GetGpuTemperatureToolTipText` with the same snapshot and settings values. The first passes `includeScaleLimit: true`. The second leaves that argument out and takes the default. The name suggests a scale-limit line, but the flag appears to decide whether the value is shown when the reading is available and has no metadata. A reader of either call would probably guess wrong about what changes between them. Other parts of the project are getting the same treatment, with parameters renamed to say what they carry, so this fits that cleanup.

I rename the parameter at its declaration and pass it by name at both calls. The second call passes false explicitly, so the two branches read side by side and neither depends on a default. Before relying on that, I need to check that the current default is false. Otherwise the second branch would quietly change behaviour. Any other callers of the helper also need a look, since a renamed named argument fails to compile until they are updated.

A test should pin down three cases:
- With a temperature available and no metadata, the first branch's text includes the value and the second branch's does not.
- With metadata present, the output is unaffected.
- For unavailable readings, the output is unaffected.